The startup seeding step that picks a default stock document template for each doc type wrongly considers company-owned templates. If a company has its own default for a doc type, no stock default is set. A company's own Classic template can also become a default.
Stock defaults should be decided among stock templates only.

The seeding code runs an UPDATE on print_template. It marks a DOCUMENT template whose name ends in "· A4 · Classic" as is_default whenever no non-deleted DOCUMENT template of the same doc_type is already a default. Neither the outer row nor the NOT EXISTS subquery filters on company_id. That causes two faults. A company's default for, say, invoices makes the subquery match, so the shared stock template never gets its default flag. A company-owned template whose name happens to end in "· A4 · Classic" can itself be promoted.

The fix is to add company_id IS NULL to both the target and the subquery, so stock defaults are decided among stock rows only. Filtering just the subquery would still promote company rows. Filtering just the target would still let company defaults block the stock one.

A test should seed a company default plus a stock Classic template for the same doc type. It should check that the stock template becomes default and the company's row is untouched. It should also check that a company-owned "· A4 · Classic" template is never promoted. It's probably worth a look whether code that resolves defaults elsewhere expects one stock default per doc type.